After a calibration, or after a request for the last calibration time, the instrument's error broadcasting stays switched off. Later instrument errors then go silently unreported. Broadcasting should still be suppressed while these commands run, but it must always be switched back on afterwards, whether the command succeeds or fails.

Right now the calibration routine calls m_errorBroadcaster.BroadcastErrors(false) before sending its command, and its finally block calls BroadcastErrors(false) again. The comment even describes this as intended: broadcasting is always left false. The GetLastCalibrationTime path has a finally block that also passes false. So once either method has run, error broadcasting never comes back on. Every error the instrument raises afterwards is swallowed, which is probably why errors stop showing up after a calibration. The fix is to pass true in both finally blocks and rewrite the comment so it says what the code actually does. Keeping the restore inside finally matters, because exceptions and early returns inside the try then re-enable broadcasting too.

One edge case is the not-connected early return in calibration. It exits before broadcasting is turned off, so it needs no restore. Restoring to true assumes broadcasting was on before the call. A nested caller that had already disabled it would get it re-enabled, so callers of these methods are worth a look. A test should check that BroadcastErrors(true) is the last call after a successful calibration, after a failed one, after a thrown exception, and after GetLastCalibrationTime.